The simulator-detection code in this class has a few local variables whose names don't say what they hold. The full path to each simulator executable is called `text`. The add-ons config reader is called `a`. The MSFS executable path is called `fsFolder` even though it points at a file. The X-Plane line reader declares an empty string and then overwrites it straight away. The log-path helper uses two steps where one would do. I'd like these spots renamed and tidied so the code is easier to read and maintain, with no change in behaviour.

Right now each simulator block (P3Dv5, P3Dv4, P3Dv3, FSX and the two X-Plane loops) builds the executable path with Path.Combine and stores it in a local named `text`. It then tests that with File.Exists and passes it to FileVersionInfo.GetVersionInfo. The name suggests file contents, not a path, and that misleads anyone skimming the version-retrieval code. The P3Dv4 and P3Dv5 add-on lookups create an IniFiles.IniFile called `a`, read TITLE and PATH from `Package.{n}` sections for n below 100, and later reassign `a` to the config under ApplicationData. In the Steam lookup, `fsFolder` holds the path to FlightSimulator.exe under either "Microsoft Flight Simulator" or "Chucky". So that name is simply wrong.

Nothing is broken here. The problem is readability: names that misdescribe their values make the duplicated detection blocks harder to review. Since I'm touching these blocks, I'll also fold two small redundancies. In the X-Plane loop, `xplane` is initialised to "" and then immediately assigned sr.ReadLine(), so it can be declared with the read directly. In the log-path helper, a `newLog` local holds "AlviTra_App_Log.txt", gets combined into `logFolder`, and then `logFolder` is returned. Returning Path.Combine(logFolder, "AlviTra_App_Log.txt") directly yields the same string. It also stops reusing `logFolder` for something that isn't a folder.

The code itself suggests a larger alternative: the four single-path version blocks are nearly identical and could share a helper, as could the two add-on lookups. I'm deliberately not doing that now. Each block sets a different field (P3D5Version, FSXVersion, and so on), and the X-Plane 11 loop has a `continue` that the X-Plane 10 one lacks. Merging them risks subtle behaviour changes in what should be a pure rename pass. Keeping this a rename-only edit makes it trivially reviewable.

For names I'll use `path` for the executable paths, `ini` for the IniFile instance and `fsExe` for the MSFS executable. In the add-on lookups there is already a loop-local `string path` in the second loop. Renaming `a` to `ini` doesn't collide with it, and the version blocks where I introduce `path` are separate scopes. Still, I need to confirm that no enclosing scope in those methods already declares a `path`, because C# rejects shadowing a local in a nested block. The Steam loop does use a `path` variable for the library folder, which is why the executable there becomes `fsExe` rather than `path`. Each `path` I add lives inside its own `if` block, so sibling blocks don't conflict.

The edge cases stay as they are. The empty-string fallbacks, the Directory.Exists check before `break`, the Replace(',', '.') applied only on the Chucky branch, and the catch in the log helper that returns "" all keep their current form. ReadLine can return null at end of stream, but the loop already guards on EndOfStream, and dropping the "" initialiser doesn't change what the following Trim sees. No other file should need edits because these are all locals. I'll build to catch any name clash I missed.

As for testing, the behaviour to pin down is unchanged output. The log helper should still return the same full file path for a given folder. The P3D add-on lookup should still return the same folder for a config whose Package entry has a matching TITLE, and fall back to the ApplicationData config's PATH containing the add-on name. If there are existing tests around version detection, they should pass untouched.